When a level ends or the game drops back to the title screen, cigarette-pack and cash-stack shots that are still in flight stay registered with the game and keep updating or drawing. Any shot in flight should be gone once the title shows.

In this shutdown path, the code first removes the active sprite animation frame from game.Components. It then walks cigarettePackShots and cashStackShots from the end backwards. For each shot it calls Shutdown, nulls the slot and calls RemoveAt. It never removes the shot from game.Components, and the comment says so openly, setting it apart from HandleShots. A shot that is still flying therefore stays a live component after its owner has dropped it, and it probably keeps moving or drawing over the title screen.

The fix is to remove each shot from game.Components before Shutdown, the same way HandleShots does and the same way the animation frame just above is handled. I'll keep the backward loop and the existing order of Shutdown, null and RemoveAt. I'll also update the comment to match. A test should start a level, throw both kinds of shot, return to the title, and assert that no CashStackShot or CigarettePackShot component remains.